When a Code 39 barcode is set to include no check digit, its refined data is currently stripped down to digits only, unless the check method happens to be Mod43. So "ab12" comes out wrong. Without a check digit, the full Code 39 character set should be kept and uppercased, giving "AB12".

Right now the refinement step picks between RefineData and FilterNumbers by looking only at CheckDigitMethod. Only Mod43 keeps the full uppercased Code 39 set, and every other method filters down to digits. That choice ignores IncludeCheckDigit. When no check digit is computed, the digit-only limit serves no purpose, yet letters and symbols still get thrown away whenever the configured method isn't Mod43. The numeric-only restriction only matters when a numeric check method actually runs, so I'll make the full-charset branch also apply when IncludeCheckDigit is false. I won't touch the method enum or the defaults.

The padding to length 1 and the rest of the flow stay as they are. The test should turn IncludeCheckDigit off and remove the explicit Code39 CheckDigitMethod setting. Then it should assert that GetRefinedData on "ab12" returns "AB12", which pins down both the uppercasing and the kept letters. The existing "*CODE-39*" final-data check should still pass.